The Try-style accessors on our HL7 segments, the encode system's histogram and scatter lookups, the code element lookups and our date parsing helper pass their results back through `ref` parameters. That breaks the usual .NET Try pattern. Callers have to pre-initialise a variable just so it can be passed. Nothing in the signature tells them whether the incoming value is read, or what the variable holds when the call fails. I want these accessors to behave like the standard library's TryParse family: the result is always assigned and failure is signalled by the return value. Decoding behaviour must stay exactly the same.

Right now every decode routine in this class declares a local such as `patientIdComponents`, `value`, `encodeElements` or `hemaScatter`, initialises it to null, `string.Empty` or a default, and hands it to `TryGetField`, `TryGetFixedField`, `TryGetHist` or `TryGetScatter` by `ref`. The date overload of `TryGetField` already uses `out`, so the same segment API mixes both conventions. `ref` lets the callee read the caller's value, and it does not force the callee to assign on every path. A reader of the decode code therefore cannot tell what a failed call leaves behind.

The fix is to make the result parameters `out` and update every caller. C# won't let me add `out` overloads next to the `ref` ones, because two methods cannot differ only by `ref` versus `out`. So this cannot be done gradually with both forms living side by side. Every call site has to switch together with the signatures. That means this class (PID, PV1, QRD, MSH, OBR, OBX decoding, plus the histogram and scatter graph decoding), the sibling decoder that reads ORC/OBR and the graph code classes, and the protocol class that uses `record.TryGetField` for a DateTime, `DateTimeHelper.TryParseExact` and `ScanningParams.TryGetElement`. Other call sites probably exist elsewhere in the project, and the compiler will find them.

On failure, a callee with an `out` parameter must now assign something, most likely null or the default. I checked whether any caller depended on the old value surviving a failed call. In the MSH parsing, `value` is reused for fields 3, 5 and 10, but each result is only copied into `src`, `dst` or `ctrid` inside the `if` that tested success. A failed later read therefore cannot leak an earlier field's value. The QRD path only splits `patientIdFieldValue` on success. The PID, PV1, OBR and OBX paths already guard with the try result plus `!= null` and `Length > 0` before indexing, and fall back to `string.Empty`. The graph decoders return early when the result is false or null. None of these callers changes behaviour.

I'll keep the existing initialisers on the locals even though `out` makes them redundant. They are harmless, and removing them would enlarge the change without benefit. In the ORC/OBR decoder, the priority read `obr.TryGetField((int)HL7Obr.Fields.Priority, ref emergencyStates)` still needs a look. It has to compile against whatever signature that overload ends up with, so I'll confirm it once the rest builds.

The implementations of the accessors also need checking. Each one must assign its `out` parameter on every return path, including early exits for a missing field index or an unknown category name. The compiler enforces this, but I want the assigned value on failure to be something the callers already tolerate, meaning null for arrays and strings and the default for DateTime.

For tests, the main thing to pin down is behaviour on absent fields and successful reads. A PID segment missing field 3 or 5 should still give `string.Empty` for the patient ID and name. An MSH with only some of fields 3, 5 and 10 present should populate only those outputs and leave the rest empty. An OBX round-trip should keep the same identifier, value, unit and flag extraction. A histogram or scatter lookup for an unknown category should return false without throwing. The date parsing helper should still return null for unparseable text and the padded timestamp otherwise.